When a journal event comes from a device that has no name, the text shown in the journal does not read cleanly around the device number. It should read like "Тревога. Устройство №150. Зоны: 1, 2", with the full stop right after the number.

`JournalRecordIsParsed` builds a record for device 2 and only checks that `GetDisplayEvent()` starts with "Тревога. Устройство №2" and ends with "Зоны: 1, 2". Anything between those two parts goes unchecked. That middle section is where the device name, or its absence, ends up. For a device with no name, the event text probably keeps the separator meant to go before a name, such as a stray space or punctuation, before the full stop. The loose assertions let this through.

I plan to fix this in the code that builds the event string. The name and its separator should be added only when a name exists, so the full stop follows the number directly. Trimming the finished string afterwards would hide the cause and could touch other parts of the text. In the test I switch to device 150, which I expect has no name in the name lookup; that still needs a check. I also replace the StartsWith/EndsWith pair with one exact `Assert.Equal` on the whole line, so any stray character fails the test. Named devices should still show their name, and that output needs a look so it does not change.